Each call to FacebookShare adds its postAction to the post-to-wall result handler and never takes it off. After a few shares, one result fires every earlier callback again, so old share screens react to new posts. Callers should not have to unregister these callbacks themselves: each share's result should reach only that share's postAction. Also, the callback that receives the resolved share picture URL can be collected before Gaia answers, which would lose or crash the share. It must stay alive for as long as the lookup can still call back.

Today FacebookShare(message, title, picture, gameName, postAction, lang) does `facebookPostToWallResultHandler += postAction` and then calls the content overload. The doc comment admits that each call adds another subscriber unless someone calls UnregisterFacebookPostToWallResultCallback. Most callers probably never do, so the handler grows and stale actions run on every later result. Separately, the content overload builds a `CallbackDelegate_GetAssetURL` around OnGetFacebookSharePicture as a local, takes its function pointer and hands only that pointer to TELTENO_GetAssetURL. Nothing managed holds the delegate, so the GC may collect it before the native side calls back. The UserProfile age and gender callbacks have the same problem and are getting static fields alongside this.

For the subscribers, I remember the postAction of the last share in an instance field. On the next call I subtract that field from facebookPostToWallResultHandler before adding the new action. Subtracting null on the first call is harmless. I prefer this to removing the action inside the result dispatch, because some paths report false immediately and others later, and the dispatch is shared with callbacks that callers register on their own. One edge case: if a caller also registered the same delegate through RegisterFacebookPostToWallResultCallback, delegate subtraction removes the last matching entry, which may be that registration instead, so this still needs a look. The action still stays subscribed after its post finishes, until the next share replaces it, and I'll update the doc comment to say so. For the lifetime problem, I make the picture handler a static readonly delegate. OnGetFacebookSharePicture is static-compatible, like s_socialCallbacks, and one instance serves every lookup.

A test should share twice with two distinct actions, raise one post-to-wall result, and check that only the second action runs, and runs once. A second test should start a share, force a full GC before the asset URL callback fires, and confirm the callback still arrives.